When a mission starts, its intro story goes straight on to the countdown with no input from the player. The story should instead show its dialogue pages, with Gramps greeting the player ("Welcome to the garden!") and then explaining how to steer the mower. The player reads each page and taps next, and the countdown starts only after the last page. The mission tests assume the story continues by itself. They need to follow the new flow and check that the story really is shown and paged.

Today the intro test calls PlayFirstMission and then a plain "wait 1". It expects the flow output to already show IntroStory moving to FrontEndFlow.InGame.Countdown by 'Continue'. The story therefore gives way on its own, and a single wait carries the test from loading through the story. The pause test and the time-limit test rely on this too. They wait 6 and 30 seconds from the start and assume the session clock is already running.

Once the intro story waits on the dialogue overlay, those waits would stall in IntroStory, so each test has to page the story the way a player would. I add a helper on the scene fixture that taps Screen_DialogueOverlay.OnNextPressed until _pDialogueFinished is set. It stops after at most 20 taps, so a broken overlay cannot spin forever, and it returns the printed output so a test can check the transition. Every test that plays a mission needs it. Besides this file, that means the garden, boost and online play helpers. In each one the single long wait becomes "wait 1", then the paging, then the rest of the wait. Probably the story does not count against the session clock, so keeping the remaining waits (5, 29, 7) should land in the same states as before.

The intro test should pin down the new behaviour itself. After "wait 1" the location stays FrontEndFlow.InGame.IntroStory. The show output has Gramps in _leftNameLabel and "Welcome to the garden!" in _leftDialogueLabel. One tap of next moves to the "Steer the mower" page. Paging to the end prints the IntroStory-to-Countdown transition, and after that the HUD is counting down while the session is not yet playing.